The public delegate type for irdImageBox's StatoStrumentoChanged event is misspelled as StatoStumentoChangedEventHandler, while the event and its backing field are spelled StatoStrumento. Subscribers have to type the wrong spelling. It should be StatoStrumentoChangedEventHandler, so the public API reads consistently.

In irdImageBox, the event StatoStrumentoChanged and its private backing field StatoStrumentoChangedEvent are spelled correctly. Only the nested public delegate type is spelled StatoStumentoChangedEventHandler, without the "r". Every subscriber has to write new irdImageBox.StatoStumentoChangedEventHandler(...). Some of them copied the typo into their handler names as well, such as imgBox_StatoStumentoChanged. The add accessor is synchronized, and the remove accessor probably is too. The rename leaves that as it is.

I could keep the old delegate and add a correctly spelled one. But they would be two distinct delegate types, and the event can be declared with only one of them. An alias would not help existing code, so a plain rename is cleaner. That breaks every `+=` that names the old type, so I have to update the subscribing toolstrips at the same time. Where their handlers carry the typo, I'll rename them too, including the matching #region. While I'm in the toolstrip base, I'll also give the cryptic backing field `d` of ImageBoxChanged a descriptive name. To check the work, the build has to succeed and a search for "Stumento" should find nothing. Changing the active tool should still reach every handler that is attached.